In the difficulty adapter, the local variable that holds each row's objective in OnBindViewHolder is named obj_super_vision. That name has nothing to do with what it holds, which is a Country_Objectives item, so the binding code is misleading to read. Rename it so the name says what it is. Rendering must not change.

OnBindViewHolder takes items[position], a Country_Objectives, and stores it in obj_super_vision. It then uses that value for the title and detail text. It also uses Mandatory in two places: to pick the requirement label from the empty_array_string array, indexed by DifficultyRequirementType Mandatory or Optative, and to choose the background. The name reads like a leftover from some other screen, and it hides the fact that this is an objective. I'll rename it to obj_objective everywhere it appears in the method. This fits the wider naming pass going on elsewhere: c becomes position, temp becomes ministry_pick, and the fade_in animations become expand_load and expand_start.

This is purely a local rename, so no other files need to change. I won't touch the string-array lookup. It already uses the enum and has a comment saying the array order must match DifficultyRequirementType. Whether the array name empty_array_string is right is a separate question that probably deserves its own look. There's no behavior to test beyond the project still compiling and rows still binding the same title, detail, label and background as before.